SetAmountRemaining fails on an empty reply from the meter, because LoadXml throws on empty text. The other actions treat an empty reply as success. This one should do the same, returning true with previously left at 0, so callers see consistent behaviour.

Today SetAmountRemaining builds a method-5 action and hands outData straight to XmlDocument.LoadXml. An empty string makes LoadXml throw, so an empty reply surfaces as an exception rather than a result. According to the existing comment, the other actions accept an empty reply as success. That makes this method the odd one out, and the rule is documented rather than intended to serve a purpose. The fix is to check for outData.Length == 0 before parsing and return true early. previously is 0 from the start of the method, since the doc comment says it stays 0 on failure.

I am not swallowing exceptions in general. Malformed non-empty text should still throw from LoadXml, and the comment needs to say so. The summary also changes: a non-empty reply is accepted only when Data1 is a boxed int, while an empty reply now returns true as well. Tests should cover three cases: empty outData returns true with previously 0, a valid reply with an int Data1 returns that value, and malformed text still throws.